Tests that need to play inside a level have to drive the whole path by hand each time: start the host, make a profile, pick Casual difficulty, open every level, and open one from the home map. There should be one shared way for a test to land in a given level.

The base test class already has short helpers, such as NewProfile, which types a name and calls PlayerController.CreatePlayer, and The<T>, which finds the n-th component of a type. Nothing yet takes a test into gameplay. New test classes for gameplay and level tools each need to begin inside level 1 with a fresh profile. Copying the same setup into every test would invite drift, so I'm adding a protected static helper that takes the level number. It starts the Host, creates profile "Ann", calls TitleController.Play, and turns the difficulty window off with EnableDifficultyWindow off, which is what the comment means by Casual. It then sets IsOpen on every entry of LevelsData, calls Play again and then HomeController.OpenLevel with the number, and returns GameplayController.Instance.

Opening every level means a test can ask for a later level without first winning the earlier ones. This is done by setting the player data directly, not by playing through the game. One thing still needs a look: whether the second Play really lands on the home map once a profile exists. The gameplay tests should pin the result down, for example that the active scene is Scenes.Gameplay and that the returned controller has the level's size and colours.